In the Android project's HttpClientHandler setup, the chain parameter of the server certificate validation callback is misspelled as "cetChain". It should read as a proper name next to `cert`, so the callback is clear to read. Its behaviour must not change.

The handler sets `ClientCertificateOptions` to Manual and assigns a lambda to `ServerCertificateCustomValidationCallback`. The lambda takes the request message, the certificate, the chain and the policy errors. It returns true only when `policyErrors == SslPolicyErrors.None`. The chain parameter is named `cetChain`, which reads like a typo. The body never uses it, so renaming it to `certChain` touches nothing else. A delegate calls its lambda by position, not by parameter name, so no caller depends on the spelling.

I could replace the parameter with a discard or drop the explicit types. I'm keeping the fully typed signature and only fixing the name, because that is the smallest edit and leaves the existing style alone. This fits the other small tidy-ups going in with it. A test only needs to confirm the callback still accepts when there are no policy errors and rejects when any are reported.